The branch sales form calls its data helpers inconsistently. Some calls, such as the branch-stock lookup and the product-data lookup, are unqualified and rely on whatever module they happen to resolve to. Others are spread across objects that no longer match where the logic belongs. Each call should go through the intended sales data object, so the form's dependencies are explicit and unambiguous.

In this part of VentasSucursal, the stock check for the scanned product calls Producto_Sucursal twice: once with TipoO, and again with type 18 to read the branch stock for a possible transfer. After that, Productos_Datos loads the product's dataset before the bindings are cleared and rebound. All of these are bare calls, so the form depends on name resolution to some module or shared scope. That is fragile and hides which data layer serves the sale. The neighbouring partial files are being moved the same way. The pending-order and remission routines are going to sentVentas2. recuperarTimbrado is moving from sentFuncion to sentVentas. Buscar_Tabla is getting an explicit MdBuscador qualifier. So sentVentas is the sales object these two product lookups should live on.

I only qualify the calls, not the arguments. Val(TextBox9.Tag), the 18 type and TextBox6.Tag pass through unchanged, so the results and the transfer logic should stay the same. I still need to check that sentVentas really exposes Producto_Sucursal and Productos_Datos with these signatures. Producto_Sucursal should return a data reader usable with HasRows and Read. A test should scan a product with and without type-18 stock, then check that the transfer flag and the bound product fields come out as they did before.